Updating a database's schema currently drops every stored procedure in it, including ones the schema script never makes again. It should drop only the procedures the StoreDel script lists, so the later schema run restores everything it removed and nothing else is lost.

RemoveAllSTOREDPROCEDURE now builds dynamic SQL that switches to the database named by DataBaseName and drops every procedure listed in sys.procedures. It runs on ConnectionCTL and ignores whatever script the caller prepared. That is the cause: procedures outside the schema script are wiped and never come back. I could keep the dynamic SQL and filter sys.procedures against a name list. But the callers already put the database's USE line and the StoreDel script into axDt.SQLQuery, so that script should be the only source of what gets dropped.

So the method will just return FetchTableDataBase(axDt). I still need to check that FetchTableDataBase runs axDt.SQLQuery on the right connection, and that it reports failures through OperationStatus the way Execute did. I also need to check that every caller sets SQLQuery before calling this, because an empty query would drop nothing. A test should confirm that a procedure missing from StoreDel survives the call, and that the listed ones are dropped.